Many repositories write the same "select all from this table, filter, order by LOGICALREF" query by hand, and the Logo firm/period table-name rules are copied in several places. CLRNUMSRepository's lookup is one of them. Each should rely on shared base behaviour so query shape and naming cannot drift apart.

Today CLRNUMSRepository.Bul builds its own query: SELECT * from TabloAdi, the optional CLCARDREF condition, ORDER BY LOGICALREF, with filtre passed as the parameters. The unfiltered Listele on the base Repository already writes that same SELECT and ORDER BY. CAPIUSER, SHIPINFO and the header-linked repository repeat it too. Sil is also written out in more than one repository. Table naming is duplicated as well, as Replace calls and hand-built LG_ strings. If any of these copies changes, the others silently drift.

I'll have Bul hand only its WHERE condition and filtre to a base listing that takes a condition and a parameter object. I need to make sure that listing keeps ORDER BY LOGICALREF, because CariIdIleBul takes FirstOrDefault and so depends on that order. When CLCARDREF is null, the IS NULL guard must still return every row. A test should cover three things: Bul with no CLCARDREF returns all rows in LOGICALREF order, Bul with an id returns only that card's rows, and CariIdIleBul returns the lowest-LOGICALREF match or null. It should also check that the table name still resolves to the firm- and period-specific CLRNUMS table.